The data seeders refer to languages through inconsistent names: Polish/German, POLISH/GERMAN, pl/de, PL/DE, POL/GER. The language codes should be unified on one locale-style naming (PL_PL, DE_DE, EN_US and so on). The seeders, including the absence-type access-level seeder, must keep producing the same localized names.

Right now the absence-type access-level seeder switches on context.UserLanguage with LanguageCode.Polish and LanguageCode.German. It picks "Wszystkie elementy" or "Alle Elemente" for the all-objects name and "Moje elementy" or "Mine Elemente" for the my-objects name. Anything else falls through to the English default. Sibling seeders spell the same languages several other ways, which is probably what makes the codes confusing. I'm moving everything to locale-style members. Here that means only renaming the two cases in each switch to PL_PL and DE_DE. The strings and the English fallback stay exactly as they are.

The enum rename and every other reference to the old member names still need a look, so nothing is left pointing at a removed member. It's worth checking whether the codes are persisted or serialized by name, since renaming could break stored values. A test should confirm that PL_PL and DE_DE still yield the Polish and German names and that other languages still get "All objects" and "My objects".